Creating a supplier from the form and saving a stock update from the stock management screen both write straight to the database. They skip the approval flow for product management that the other stock and supplier writes already use. As a result, no approver is recorded, and the supplier list is not refreshed through the shared path. Both actions should go through the same approval-gated writes. If approval is declined, the form should stay open and no success message should appear.

Right now the supplier save opens its own context and calls `TedarikciServisi.OlusturAsync` with the trimmed phone and tax number. The stock save opens another context and calls `StokServisi.StokGuncelleAsync`, which returns a `StokSonucu`. Neither goes through `YetkiyleCalistirAsync` with `Yetki.UrunYonetimi`, so no `onaylayan` is ever passed. The partial class already has `TedarikciOlusturAsync`, which runs the approved write and then reloads suppliers with the new id. It also has a stock-correction writer that builds the request with `HedefStok` and `Aciklama`. I'll call these instead of duplicating their logic. `TedarikciOlusturAsync` currently returns a plain `Task`, so the caller can't tell whether the write happened. I'll make it return `bool`, with false when the approval result is null. The caller then returns early, without resetting the form or showing the "eklendi" message. In the helper I'll take the staff id from `Baglam.PersonelId`, the same source the stock path uses. I also need to check that the write helper trims and empties the phone and tax number the same way the inline code does. The `istekId` must still be read before the await.

For the stock update I'll delegate to the existing writer, `StokDuzeltmesiYazAsync`, passing `istekId`, the product, staff, quantity, target and reason. The result type becomes `StokDuzeltmeSonucu?`, and a null result keeps the current early return. Tests should cover three things. Declining approval writes nothing and leaves the form open. Approving records the approver on both the supplier and the stock correction. After a supplier is created, it appears in the list and is selected.